This test subscribes a handler to ApiController.Instance.OnApiControllerReceiveMsg and never unsubscribes it. ApiController is a process-wide singleton, so the handler stays alive after the test ends. Later tests in the same process can then have their messages pushed into this test's dead collection. The test should leave the singleton's event exactly as it found it, even when an assertion fails.

Right now the test subscribes an anonymous lambda that adds every (MsgType, string) to a local BlockingCollection. It then calls ShowFuturewMainWindow and waits up to 5000 ms for the AlreadyHaveMainTrade login notify. Because the lambda is anonymous, nothing can remove it afterwards. The subscription outlives the test, and every later test that drives ApiController in this process also feeds this collection. That leaks state between tests and probably makes any test that counts or waits on these messages less reliable.

I'll keep the lambda in a local typed as DelegateReceiveGolbal so the same instance can be removed with -=. The action and both asserts go in a try, and the unsubscribe goes in a finally, so a timeout or a wrong message still detaches the handler. The assertions and the 5000 ms wait stay as they are. Only the lifetime of the subscription changes. I still need to look at whether the Init call, or the window the test opens, leaves other global state that needs the same cleanup.